On SQLite, generating a sale number opens a write-locking transaction that is never ended or rolled back. Afterwards the connection is left inside an open transaction the data layer does not know about. This can break later saves or hold the lock longer than needed. Sale number generation should keep its write lock only while reading and updating the counter, and leave the connection clean on success and on failure.

Today, when the provider is SQLite and no transaction is active, the method runs a raw "BEGIN IMMEDIATE;" through ExecuteSqlRawAsync. That does take the write lock before the counter is read. But EF Core is never told about the transaction, so CurrentTransaction stays null and nothing commits or rolls it back. Both return paths, the counter-based `{datePart}-{firstSeq:0000}` and the fallback `candidate`, leave it open. Any failure path leaves it open too. A later SaveChanges would probably try to start its own transaction inside this one, or keep the lock held on the connection.

I'll start the transaction through db.Database.BeginTransactionAsync instead, under the same SQLite-and-no-current-transaction condition, and hold it with `await using`. I still need to confirm that the SQLite provider's default begin takes the lock up front as IMMEDIATE does. If it does, the lock is taken as before. EF then tracks the transaction, and disposal rolls it back if we throw or run out of attempts. I commit right before each successful return, and a retry `continue` keeps the same transaction. When a caller already has a transaction the variable is null and nothing changes. Tests should cover: several numbers from one context, then a SaveChanges that works; CurrentTransaction null after each call; a failure leaving no open transaction; rapid calls never getting duplicate numbers.